In the tree-list edit screen, adding a grid row before any tree node has been clicked crashes. The new-row handler assumes a node is selected. A row should still be added, getting its new ID and next code, and simply leave the filter column empty when no node is chosen.

When a new row is initialised, the handler gives the ID cell a fresh Guid. It then reads `ClickedNode.Tag as Selection` and writes `sel.Code` into the `_selectByColumn` cell. If no tree node has been clicked yet, `ClickedNode` is null, so reading `Tag` throws. A node whose Tag is not a `Selection` leaves `sel` null, and `sel.Code` throws as well. Either way, row creation aborts before the next-code logic for `codeColName` runs.

I'll guard both cases. `sel` becomes null when `ClickedNode` is null, and the filter column is set only when `sel` is non-null. The ID and next-code steps still run regardless. I'd rather leave the filter column blank than refuse to add the row or pick some default node, because inventing a filter value could misfile the row. A test should add a row with no node selected and expect no exception, a new ID, a code filled in and an empty filter column. It should also confirm that with a node selected, the node's code still lands in the filter column.